The sign-in test for Job 25 claims that, once a player is signed in, scores reach the leaderboard service. It does not prove this. It pushes two "CoinWins" increments straight into SaveGameHandler, so it never checks that winning a real coin match records anything. The test should play an actual coin match against another player, win it, leave, and then see the win count on the coin-wins leaderboard. That way a break anywhere in the real win-recording path fails the test.

Right now SigningInShowsThePlayerAndItsLeaderboard signs in and checks the "Logged in as Local Player" text and the "[LV0]" tag. It then calls SaveGameHandler.instance.IncrementScore("CoinWins", 1, true, true) twice by hand, with a comment saying these are the wins as ResultsManager counts them. Last it asks for the leaderboard and expects "Local Player 2". Because the test writes those increments itself, the code that turns a coin match result into a score increment is never run. The test would stay green even if that code were broken.

My plan is to drive a real match instead. I go to the lobby, open coin mode, quick-play, wait, and have Bob join. I shorten RandomMatchmaker.Instance.gameMode.modeTimer to 20 so the round ends quickly. I touch a GoldCoin with the sedan's front collider so the local player is ahead, wait for the match to end, and quit through GameUIControlScript.ClickedQuit. Then I show the leaderboard. A single win is enough, so the expected entry becomes "Local Player 1". I considered staying with SaveGameHandler calls, but that keeps exactly the gap this test should cover.

The waits need care. Waiting 15.5 before the touch and then 17 more should put the pickup inside the 20-second round and the rest safely after it ends. The exact timing still needs a look against how the mode handles its start and end. The achievement assertion stays the same. The test should pin down that one won match leads to exactly one win on the leaderboard.